Across the client's networking and UI code, the local variables and parameters that hold protocol messages are called `jalvonor`. That name is unclear, and it makes handlers such as the login queue panel's wait-message handler and its cancel-wait request harder to read and review. We want these message variables to have a plain, conventional name that says they hold a message. The rename should cover every affected file the same way. No behaviour may change: the queue rank, countdown and cancel request must work exactly as they do now.

In this queue panel, the handler takes a single argument and casts it to `ResWaitLoginMessage`. It writes `index` into `CurrentRank` and, when `endTime > 0`, stops any earlier countdown and starts a new one of `endTime - TimeHelper.GetServerUnixTime()` seconds. The cancel path builds a `ReqSelectPlayerMessage` with `cancelWait = true`, the selected player id, the user id and the channel, then sends it with `MID.ReqSelectPlayer`. In both places the message local is named `jalvonor`. Nothing about the logic is wrong. The problem is only that the name is unclear and tells a reader nothing.

I'm renaming the local to `msg` in both methods. That is short, it matches what the variable holds, and it is the name I'm using in the other files in this sweep: `DynamicOptionPanel` handlers, the login system's `Receive…Msg` methods, and the skill handlers. A more specific name per message type would be clearer in isolation, but one convention across the codebase is easier to apply and to grep. Each rename is local to a method body, so there is nothing to shadow here. I need to make sure no other local named `msg` already sits in these scopes.

Public method names that change elsewhere, such as `ReceiveLoginSuccessMsg`, and the `msgID` member used in `ReqServerList`, mean the callers and the message class definitions in other files must change too, or the build breaks. I still need to check those. For this file, the check is simply that the project compiles and the panel behaves as before. The rank text, the countdown for a positive `endTime`, and the cancel request fields should all be unchanged.